Winning the last level breaks the game. When the final pair on level 40 is cleared, the win handler stores the level after it as the current level. Start's level table ends at 40, so pressing "Nextlvl" loads a level it has no entry for. Clearing level 40 should instead replay level 40. The score, find and swap counts should carry over just as they do between other levels. The tests should cover this final-level case alongside the normal case.

When the last pair is cleared, the win handler in codeOnetPikachu shows WindowGameWin. It reads lvlCur from PlayerPrefs, adds one with no upper bound, and saves the new score, find and swap values for Start to pick up. A comment notes that the saved keys are what Start reads for the next level's score, find and swap counts. So after level 40 the saved level is 41, and the next scene has no table row for it. I'll clamp lvlCur to 40 right after the increment, with a short comment explaining why. Guarding inside Start would also work, but the stored lvlCur and the "n/50" label would then disagree with what is actually played. Fixing the value where it is written keeps the stored value and the level that is played consistent. Whether the label's "/50" should change is a separate question I'm not touching here.

The existing test LastPairWinsAndNextLevelCarriesTheScore hardcodes level 3 → 4, with modegame 2 and a 6-row board. I'll turn it into a Theory with parameters level, next, mode and rows. The current case becomes (3, 4, 2, 6), and I'll add (40, 40, 8, 16). Those last two values are the mode and board size I expect for level 40 from Start's table. I should confirm them there before relying on the test.

The rest of the test stays the same. Find plus swap should still total 7, the gold should be 60, and the loading scene should still go back to Game. The showLVL label becomes next + "/50", which pins down that replaying level 40 shows "40/50" and still carries the score over.